Mixing the reveal and remove hints with normal play can leave a level that cannot be solved. Two sequences go wrong. In the first, a reveal takes its letter's key from a wrong box, a remove follows, and the player taps the revealed box. In the second, a box is cleared during a remove, then the player types and taps, then a reveal follows. Afterwards, typing the right letters should always complete the answer, so the keys and boxes must stay correctly paired through any order of hints and taps.

In InputKeyboardHandler, boxes and keys point at each other through connectedClass, and the hints lean on those links. When the reveal operation fills a box, it takes a key (keyboardGO[jal[0]]) and detaches that key from whatever box held it. But it then sets the key's own connectedClass to null, even though the revealed box now points at the key. The remove operation does the same to the key it assigns to inputGo[pos_in[locm]]. That leaves a one-way link. Later code that walks from the key, such as a remove pass or a tap on the revealed box, probably treats the key as free or loses track of it, so the letter is never given back.

The opposite leak happens where a box is emptied around line 639. The box drops its connectedClass, but the key that filled it still points at the box. A later reveal may then see that key as still in use and hide or take the wrong keys.

I could patch each consumer to tolerate half-links, but keeping the links symmetric at the point they are made or broken is simpler and fixes every reader at once. So reveal and remove point the key back at its new box, and clearing a box first nulls the key's side. Every place that sets connectedClass probably deserves a check for the same asymmetry. The tests should replay both sequences, including a case where every box is full and wrong and a case with a duplicated filler letter. Each should then type the remaining answer letters and assert that state is true.